When generated code reads an element of a fixed DATA array, the index expression inside the Fixed_<items> helper call is currently generated as if it were on the left side of an assignment. An index is only ever read, so code generation for it should treat it as a plain value. Otherwise the emitted index expression is wrong wherever left-side generation differs from value generation.

In the branch that handles indexing into a variable named "DATA", the generator builds a call to Fixed_<items>. That call takes the address of element 0, then the size minus one from M_Provide_size_value, and then the index generated from F_Arg2_. Around the index it saves F_is_left_side into L_brace, forces the flag to true, and restores it in a finally block. The index is an rvalue, so forcing left-side mode is wrong. Any sub-expression in the index whose output depends on F_is_left_side, probably variable references or nested indexing, comes out in its assignment-target form and not in its read form. The comment above the block repeats the same wrong assumption.

The smallest fix keeps the save and restore structure exactly as it is and sets the flag to false. The saved value is still put back afterwards, so the caller's context is unaffected. Clearing the flag is also better than just skipping the override. If it is not forced, the index would inherit true whenever the whole array access is itself being generated as an assignment target, and that is the very situation that breaks. The comment needs to change to say the flag is cleared. A test should generate an assignment into a DATA-backed element whose index is a variable expression and check that the index is emitted in read form. It should also check that F_is_left_side has its original value after the call.